The wiring comparison code carries leftover noise: each loop copies its iteration variable into an extra local just so a search lambda can use it, and the final result is stored in a temporary only to be returned on the next line. This clutter makes the comparison logic harder to read. It should be simplified without changing what the comparison reports.

In both foreach loops over the Connected signals, the code assigns signalConnected to a local named outer and then uses outer inside the predicate passed to Array.Find. That copy is the old guard against foreach variables being shared across iterations in a closure. Since C# 5 each iteration gets its own variable. Here it never mattered anyway, because Array.Find runs the predicate right away and does not keep it. So the lambda can compare signalConnected.Pin with signal.Pin directly, and the matching stays exactly the same. The WiringResult is likewise built into a local and then returned, so I return the new WiringResult directly.

I am keeping the rest of the method as it is: the missing, identical and added lists, the null checks on foundSignal, and the removals from addedConnectedSignals. This is purely a readability change. The existing tests for missing, added and identical connected signals should still pass untouched. The same copy-for-closure pattern probably appears elsewhere in the project, so I will look for it there too.